The scene-building helpers that tests use to set up the outdoor level and the menu expose more public fields than anything reads. The outdoor builder publishes the lever, the manhole look-at target and the two chain-descent endpoints, and the menu builder publishes the vertical-sync and default-settings option zones. Each of these is only wired into a component once, during construction. This dead surface makes the helpers harder to read and suggests dependencies that don't exist. Only what other code actually reads should stay public, and the built scenes must be wired exactly as they are now.

Today the `OutsideScene` constructor builds every object and also keeps several of them as public readonly fields. `Lever` is made with `Make("Levier", typeof(AudioSource))`, and all that happens with it is that its transform goes into `button.levier` on the `bouton_chaine` component. `Pointed`, `DescentStart` and `DescentEnd` come from `At(...)` calls at (0,0,10), (0,50,0) and (0,20,0). Their only use is in the reflective field table, where they fill `A_Pointer_Objet`, `FrstPerson_DescenteChaine_Depart_Objet` and `FrstPerson_DescenteChaine_Arrivee_Objet` on the zone script. `MenuScene` works the same way with `ZoneVertSync` and `ZoneDefault`. It assigns them inside the tuple that fills `options.Zone_VertSyncNB` and `options.Zone_DefaultSettings`, and then holds on to them.

The problem is that these fields look like part of the fixture's contract but carry nothing a caller needs. The components already hold the references, and a test that cares can read them from there. Before I drop the fields I need to search the project for readers of `OutsideScene.Lever`, `Pointed`, `DescentStart`, `DescentEnd`, `MenuScene.ZoneVertSync` and `ZoneDefault`. Any caller I find has to move to reading the component field or to a `GameObject.Find` by name. Other files change alongside this one, probably for exactly that reason.

I could keep the fields and mark them internal, or leave them and add comments. Neither makes the fixture smaller, and the fixture already shows the pattern I want. `hidden`, `button` and `manhole` are plain locals, and `Blocage` is created inline as `new GameObject("Blocage").transform` right where it is consumed. So the lever becomes a local `lever`, and the three `At(...)` calls move inline into the tuple array next to the field names they feed. In `MenuScene`, `Zone("VertSyncNB")` and `Zone("DefaultSettings")` are passed straight into the tuple. `ZoneAudio`, `ZoneQuality`, `ZoneResolution` and `ZoneWindowed` remain, on the assumption that something reads them. That still needs a check, but it is outside this cleanup.

One subtle effect is ordering. The three `At` objects used to be created right after `ManholeCamera`, before the lights, the lever and the chain. Now they are created while the array initializer runs, after `Molette_butee`, `Blocage`, `Blocage_butee` and `Maillons_butee`. If `At` creates named GameObjects, their position in the scene's root order and their instance IDs shift. Anything that looks them up by name, or enumerates root objects in order, should be checked. The names themselves ("Regard_vise", "Descente_depart", "Descente_arrivee", "Levier") stay the same, so a name lookup still works as long as nothing else uses those names. The lever's ordering does not change, because `Make("Levier", ...)` stays at the same point in the constructor.

Nothing about the values changes. The positions, the `AudioSource` on the lever, `angle_depart_levier` at 0f, and the order of the remaining tuple entries all stay as they are. The field table still resolves each name through reflection onto `zoneScript`, so a typo while moving the entries would only show up at runtime. I will move those strings verbatim.

A test should pin down the wiring rather than the fields. On the built outdoor scene, the zone script's `A_Pointer_Objet` should be a transform named "Regard_vise" at (0,0,10). The descent start and end should be "Descente_depart" at (0,50,0) and "Descente_arrivee" at (0,20,0). `bouton_chaine.levier` should be the transform of a "Levier" object that carries an `AudioSource`. For the menu, `Zone_VertSyncNB` and `Zone_DefaultSettings` on the options component should be non-null and built by `Zone` with those names.